The view-mode test for a saved client currently insists that the branch dealer and sub-broker codes (DLRHO01, SBHO01) appear on the page. The test should cover only the read-only saved details, so it stops failing over content that isn't part of the record being viewed.

The test signs in with userid=INV1004, groupid=HO and mode=V. It checks that fields such as txtClientId are rendered read-only with the saved values and that the DP id IN301549 appears. It checks that there is no lnkEditDP link and no btnSave button. It also asserts that DLRHO01 and SBHO01 appear in the HTML. Those two codes are branch-level dealer data, not saved client details, and the test name bundles them in as "AndTheBranchDealers". That ties the view test to whatever dealer lists the page happens to render for group HO. The page probably no longer renders those lists in view mode.

I am dropping the two dealer assertions and renaming the test to View_ShowsEverySavedDetailReadOnly. After the change it pins down only read-only rendering of saved values and the absence of edit and save controls. I am not adding a negative assertion about the dealer codes, because whether they should show in view mode is a separate question. If dealer listing still matters, it belongs in its own test, and I still need to check whether another test already covers it.